The tests that check behaviour under a foreign culture each handle the culture switch themselves. One filter test saves and restores CultureInfo.CurrentCulture by hand in a try/finally and changes culture halfway through. The grid filter tests keep their own private helper that only knows Thai. I want one shared way to run a check under a named culture that every test class can use. The culture coverage should stay the same, and the culture should always be restored afterwards.

Right now the SqlFilter round-trip test saves CultureInfo.CurrentCulture, sets it to de-DE, runs the printing and parsing checks, then switches to th-TH inside the same try. A finally block restores the saved culture. In another test class a private InThaiCulture helper does the same save, set and restore, but only for th-TH. These are two copies of one pattern. The inline one also mixes two cultures in a single protected block, so a reader has to follow the mid-block switch to know which assertions run under which culture.

My plan is a public static helper on ProfilerBuffers, InCulture(name, check). It saves the current culture, sets it to a new CultureInfo built from the name, runs the delegate, and restores the saved culture in a finally. The filter test then becomes two calls, one for de-DE and one for th-TH, so each set of assertions is plainly tied to its culture. The grid filter class drops InThaiCulture and calls the shared helper with "th-TH". That makes its System.Globalization using unneeded, so I remove it. I keep the remark about another calendar as a comment at the first call site. I choose to pass the name as a parameter rather than write one helper per culture, because the tests already need two cultures.

The assertions stay exactly as they are: the filter text printing back unchanged, $Duration > 5.5 matching, the $StartTime filter under the Thai calendar, and the row sets in the grid tests. The restore has to run even when an assertion throws, because a culture left behind would leak into later tests on the same thread.